The text-pool IDs for the settings, restart, security-code and search-help texts sit in the 7201–7218 block, and that block appears to clash with IDs reserved for other texts. As a result, these pages may show the wrong localized strings. The entries should move to a block of their own, keeping their names and order, so each text resolves to its own unique entry and the screens display the intended wording in every language.

Today LTextPool numbers its members from ltpInfo = 7201 to ltpSearchHelpInfoNotice5 = 7218. Callers refer to them by name, and the numbers are probably used as keys into the text store. If another range already claims 72xx, lookups return someone else's text. I'll shift the whole block by exactly 100, to 7301–7318. That keeps each member's offset and order intact, so no caller that uses names needs to change. I'm not renaming members or renumbering piecemeal, because a uniform offset is the easiest to audit against the text data. Before settling on 73xx, I still need to check that it is free in the other enumerations and in the text tables.

The enum alone isn't enough. The localized text records need entries under 7301–7318, probably through a data script, and the old 72xx rows have to be left to whatever owns them. I also need to search for any literal 72xx values used in place of the enum, and for any numbers persisted in configuration, since those would silently break. These texts appear on settings and two-factor-related pages, which are touched alongside this. A test should check that each LTextPool member maps to its expected text in each language, and that no value in 7301–7318 collides with another text-pool enumeration.